Chat channel numbers on the client don't match the server's. Lines the server sends as world chat (channel 1) are treated as current-room chat, and the client uses 0 for world, a number the server doesn't use for it. The client's channel numbers should match the server's chat types exactly, so world and scene lines appear on the right tabs and sent messages reach the right channel.

The channel enum hardcodes WORLD as 0 and CurrentRoom as 1, and its summary says 0 is the default channel ChatMediator sends to. SendChatMSG.ChatType numbers world as 1 and scene as 5. Guild 2, team 3, private 4 and system 6 already agree, so only world and current room are wrong. A world line arriving with channel 1 is filed as current room, and anything sent with 0 is not world to the server. I could remap at the boundary in ChatProxy, but that leaves two numbering schemes that can drift again. Defining every member as a cast of the matching ChatType value ties them together at compile time. I'll do the same for the text content type in emChatMsgType.

I still need to check every place that relies on 0 meaning world, especially ChatMediator's default send channel and the view tabs. The test keeps reading GetChatListByType(0) and GetUnreadMessagesNum(0) and expects them to count all three lines, so 0 is probably still an all-channels list and has to keep working. The test should pin down that channel-1 lines flush once under key 1, guild lines under key 2, in arrival order, with nothing on a second flush.